The menus show raw string ids (for example "StateLicenseFeedback.Text") instead of real captions, and the track selection and race start menus are not localized. Players should see proper captions, in German when German is selected, because ids are meaningless to them.

Today the GUI draws the string table's keys rather than their values. The other tests still expect ids such as "StateIab.ERROR_PAYMENT_NOT_AVAILABLE" and "StateNetworkTransfer.Text.ConnectionError", and the skier label reads "DefaultUser". So lookups are probably missing or falling back to the key, and I still need to check how StringTable resolves them and where the language comes from. Once real texts load, those tests must expect English captions, and the player's name becomes "Guest". The licence agreement that the main menu now opens at the first start needs its Ok clicked in the boot helper, and RunOnDevice needs a way to keep the user config across a second start.

For this file I add a test that replays "menu-german.txt". It captures the GUI at frame 19 (track selection) and checks the state after frame 24 (race start). It asserts German captions such as "Zurück", "Abfahrt", "Kitzbühel", "Rangliste", "Einstellungen" and "Los". As a general guard, no quoted dotted identifier may appear in either screen.